The setup menu handlers in the parent form do not line up with the rest of the form. Each setup dialog (titles, special diet types, telephone types, account types, extras/tasks, departments) is given a close callback under a different name from the one the company-info dialog and the setup wizard use. The form also carries its own exit and main-screen click handlers, and the unhandled-error handler uses a different message box. The parent form should use one shared close callback for all setup dialogs, have one exit path that confirms once, and use the standard message box for UI-thread errors.

Right now every setup handler in this part of the parent form builds its dialog the same way. It constructs `ManageTitlesDialog`, `ManageSpecialDietTypes`, `ManageTelTypesDialog`, `ManageAccountTypesDialog`, `ManageExtrasTasksDialog` or `ManageDepartmentsDialog` with `this` and a `CloseServantFormCallBackDelegate` wrapping `CloseAnyServantForm`. It then scales the dialog by `ChildScaleFactor`, offsets it 40 pixels from the child form origin, and shows it over `Globals.AppParentForm`. Elsewhere the parent form has moved to `CloseServantFormCallBack`: the hotel-info menu passes it in place of `CloseForm`, and the setup wizard chain already builds `CompanyInfoDialog` with `this.CloseServantFormCallBack`. So these six handlers are the ones still pointing at the old name.

The cause is naming drift, not a logic fault. I am not going to keep `CloseAnyServantForm` alive as an alias next to the real callback. Two methods doing the same job on one form is how the drift started. I'll switch every delegate construction here to `CloseServantFormCallBack`. I still need to confirm that `CloseAnyServantForm` has no other callers before anyone deletes it. I also need to check that `CloseServantFormCallBack` does what these dialogs expect on close, mainly re-enabling the menus, since each `catch` here calls `EnableMenus` only on failure.

`Exit_Click` asks for confirmation through `MessageBoxDialog.Show` with `Warnings.ConfirmExit` and then calls `Application.Exit`. The other exit path, `exitToolStripMenuItem_Click`, calls `Application.Exit` directly. Its comment says that raises `FormClosing`, and `ParentForm_FormClosing` asks its own Yes/No question. If a menu item still ran `Exit_Click`, the user would probably be asked twice. I'll remove `Exit_Click` so there is a single exit route.

`MainScreen_Click` calls `CloseAllServantForms`, then `OpenMainForm`, then `EnableMenus`. I'll remove it here as well. Before that I need to check the designer file and any other partial for event wiring that names either handler, because a dangling `+=` would break the build. I also need to see whether the main-screen behaviour is covered by a handler in another file. If it isn't, that order matters: close the servant forms first, then open the main form, then re-enable menus.

`Application_ThreadException` currently calls `MessageBoxDialog.Show` with empty text and caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`. The neighbouring files call `MessageBox.Show` directly, so I'll use that here too. The buttons and icon stay as they are, and the handler still keeps the process alive instead of ending it. The empty text and caption carry over unchanged, and that is worth a separate look. If nothing else uses `MessageBoxDialog`, it can probably go, but that needs a search first.

For tests, I want a check that opening each of the six setup dialogs hands it a callback. Closing the dialog should then release its reference and bring the menus back, the same way `CompanyInfoDialog` does from the hotel-info menu. A test of the exit menu should confirm that only one confirmation appears and that answering No cancels the close. A test that raises an exception on the UI thread should show a standard message box with the stop icon and leave the application running. A build of the whole project also matters here, because the main risk is a leftover reference to a removed handler or the old callback name.